Player renderers are switched to per-object motion vectors whenever the mod's upscaling owns rendering, even though only the no-residual (ANR) frame generation actually needs the characters' own motion. Under any other setup, the game's motion-vector configuration should be left untouched. The override should apply only while the selected frame generation provider is ANR and the mod is enabled. It should still be restored when the mod is disabled and at shutdown. The tests need to reflect this: players stay on camera motion until ANR is selected.

Right now RenderCoordinator ticks the player motion component with `_enabled && _plan.OwnsRendering`, so any frame where reconstruction owns rendering flips player renderers to Object motion. The comment there says player motion feeds the reconstruction. The component that actually suffers without per-object character motion is the ANR frame generation, though. It has no residual to hide a missing motion vector, and the other paths are fine with the game's setup. So I am gating the tick on `!xr && _enabled` plus the selectable frame generation kind being `FrameGenerationKind.Anr`. I resolve the setting through `UpscalingModes.Selectable` rather than reading the raw setting, which probably folds in whether ANR is actually available. I'm also excluding XR explicitly.

For the existing player test, the run currently starts with upscaling on and expects Object first. Now the first `players` dump should show Camera for Body and the remote clothes. After `edit FrameGeneration.Provider Anr` and a few frames, it should show Object. Disabling should then restore to Camera with the "restored 4 renderer(s): disabled" message. Re-enabling and quitting should give the "unloaded" restore. That adds one leading Camera line for Body and one leading "Camera" for RemotePlayer/Clothes. Head and nose stay Camera throughout. I'm renaming the test to say it's about no-residual frame generation.

The missing-shader test checks that a missing "Universal Render Pipeline/Lit/MotionVectors" is reported and the frame still renders. That path only runs when player motion is active, so it now has to select ANR first. Otherwise the motion code never looks for the shader and the assertion loses its meaning. I'll also check whether any other tests implicitly relied on Object motion under plain upscaling.